The video-opening code for AVI, MJPG and H.264 is cluttered with a numeric cast on the frame rate that does nothing, the same noise found in voltage, temperature and frame-rate rounding code. It should read plainly while recording at exactly the same frame rates.

When the recorder opens a video, each branch fills a different option structure: AviOption, MJPGOption or H264Option. Each one sets frameRate from framesPerSecond with an explicit (float) cast. That line only compiles without the cast if framesPerSecond is already a float, or a type that converts to float implicitly, such as an integer. It cannot be a double, because double to float needs an explicit cast. So the cast is probably redundant and only suggests a narrowing that isn't happening. I'll check the declared type of framesPerSecond before I drop it.

I'm removing the cast in all three branches so they stay consistent. I'm leaving the quality and bitrate assignments and the Open calls alone. Behaviour should not change. A test should open each of the three formats with a non-integer rate such as 2.5 and check that the option's frameRate equals the input exactly. It should also check that MJPG still receives the quality value and H.264 the bitrate.